The loop that sends a message to each listener copies the loop variable into a second, redundantly cast local before using it. This adds noise to a small, central dispatch loop. It should read cleanly, with behaviour, return value and per-handler output unchanged.

Inside the foreach over listeners, the loop variable is already typed as MessageHandler. Each iteration still casts it to MessageHandler again and stores it in hd. That local is then used twice: once to call SendMessage(msg, parameter), and once to read CommandName for the "<ret> <command>" line appended to outputstr. The cast can never change the type or fail, so hd is just a second name for handler. It makes a reader wonder whether listeners holds something other than MessageHandler.

I'll drop hd and call SendMessage and CommandName directly on handler. I'm not changing how listeners is declared or iterated, because that would widen the change. The rule that the last non-zero result wins stays as it is, and so does the output format. The comments state the behaviour to keep: results 0, 5, 0, 2 give 2, all zeros give 0, and each output line reads "5 Foo" style.